When a stage is cleared while playing offline, the result screen cannot be completed. The flow through the rank-up, first-gift and clear-bonus dialogs should end by moving to the OpenPanel scene. It does not, because no server rewards or gallery unlock exist in that case. Offline players need to get through the result flow.

The result screen assumes server data is there. In the reward lookup, `sparam.friendRewards.Count` is read without checking for null. Offline, that list is probably never filled, so the lookup throws. `PushOkClearBonus` then reads `m_get_gallery.galleryId` without checking it first. With no gallery unlock, that throws before `LoadSceneBack(false, true)` runs, so the scene never changes. I'll treat a missing friend list as zero entries. Then the existing bounds check returns null without special handling. I'll only set `OpenPanelMain.GalleryID` when a gallery was actually obtained, and I'll still leave for the panel scene either way. Skipping the whole transition offline would strand the player. Faking a gallery object would invent data.

The test starts a stage and adds `PazzleData.ClearScore`. It then shortens the timer and pushes OK through the rank-up, gift and clear-bonus roots in order. It should pin down that each root becomes active and that the scene ends as "OpenPanel".